The typed objects on the Kickoff map have no test guarding their behaviour. Horizontal movers drift left, vertical movers bob up and down, adders and adder fields spawn extra obstacles, and everything freezes while the map is stuck. A change to map updating could quietly break any of this and nothing would catch it. I want a test that drives the map on its own, frame by frame, and pins down how far each type moves, how many extras appear and where, and that a stuck map stays still.

I'll drive a GameMapObject directly rather than through a whole level. That keeps the character and collision handling out of the way. I load Level\Kickoff through the content pipeline, call Init, and pick the objects by Type: "moverX", "moverY", "adder" and "adderField". I move each one to a known X so it is on screen and easy to reason about. Screen-dependent updating is probably why that matters. Then I call Update with Harness.Frame and the viewport for 300 frames, tracking moverY's lowest and highest Y.

The counts should be exact where they can be. moverY should sweep exactly 440 to 600. After those frames the adder has produced three extras and the field one ring of eight. So the list grows by eleven, there are eleven "obstacleExtra" objects, and one of them sits at 800 − 3 × 70. moverX is the awkward case. A spawn re-sorts the collision list in the middle of an update, so an object can be visited twice in that frame. An exact figure would be fragile, so I allow a range from 600 − 2 × 300 down to 600 − 2 × 305, noting why in a comment.

Last, I call Update once with the stuck flag set to true and check moverX's X hasn't changed. Alongside this, the level tests need TestLevel to accept a map name so they can run on Kickoff. They also need to cover obstacle, burn and solid collisions there, and the input tests need to check that focus loss pauses the level.